The arbitrage portfolio strategy screen decides whether input is complete by checking legs A through D only. Legs E to H, when present, can hold invalid data and the form still counts as finished. Every existing leg should be validated before the strategy is considered complete.

Right now IsInputCompleted requires TargetA and TargetB to return zero from TargetInfo.CheckValide. TargetC and TargetD are checked only when they are non-null. After that come the checks on the arbitrage settings and the order parameters. The view model probably exposes TargetE through TargetH as optional legs too, but they are never checked. So a portfolio with a bad fifth-to-eighth leg passes as complete. I'll confirm those properties exist and are nullable the same way C and D are.

The fix is to extend the existing pattern. For each of E, F, G and H I add a clause that is true when the leg is null or when CheckValide returns zero. Folding the legs into a collection would be tidier, but the properties are separate and the current style is explicit clauses, so I keep that. I also update the doc comment to say C to H.

Tests should cover these cases:
- absent legs E–H do not block completion;
- an existing leg with a nonzero CheckValide result makes IsInputCompleted false;
- all valid legs still return true.